Cards drawn from the card pool corrupt one another. When a card is picked for one color, the shared pool entry gets that color written onto it. Any earlier card handed out from the same entry then changes color too. Reloading the pool data also appends to the existing list instead of replacing it, so weights and entries pile up. Each drawn card should keep the color it was drawn with, and reloading should start from an empty pool.

Each draw method (green, pink, black) walks cardList with the weighted roll and breaks on a match. It then sets oneCardInfo.cardColor directly and returns that same object. CardInfo is probably a reference type, since the load loop news one up per entry. If so, the caller gets the pooled instance itself. A later draw that lands on that entry with a different color rewrites the card the player already holds, and the pool entry's color drifts too. The fix is to return a fresh CardInfo built from the source: copy cardType, targetInfo and the three weights, and set the requested color. One private helper does this and all three draw methods use it, instead of repeating the copy in each. Changing CardInfo to a struct would touch every user of it, so I won't do that. targetInfo is copied by reference. I still need to check whether anything changes it after a draw, because then it would need its own copy.

The init routine already resets allWeightGreen, allWeightPink and allWeightBlack to zero before the loop. It never clears cardList, so a second load duplicates every entry while the totals only count the new data. I'll clear the list next to the weight resets.

A test should draw the same entry as two colors and check that each returned card keeps its own color and that the pool entry is not changed. It should also load twice and check that the list count matches the data count.